The profile and world-map tests do not yet check two things players depend on. One is that leaving a level back to the world map writes that profile's progress, such as blue orbs, into the saved profile. The other is that the world map's Profiles button returns to the main menu. Without these checks, either flow could break unnoticed.

One test already drives into a level and asserts that the state is LevelState, that LevelNumber is 2 and that SiegeMode is on. It stops there, so nothing confirms that returning from the level saves anything. I plan to set Game.PROFILES[1].BlueOrbs to 40 in memory, leave through IntoTheLevel with game.ChangeState(Game.State.WorldMapState), and then read it back with Profile.Load(1). That shows the value reached persisted storage and does not merely sit in memory. I use a distinctive value like 40 so it cannot be confused with a default. The test assumes slot 1 is the active profile, which I should confirm from the earlier setup in that test.

The world-map drawing test checks level-pack labels and the count of SIEGEMODE entries but never presses anything. I plan to add a TapButton(Language.PROFILES) call and assert that CurrentState() becomes MainMenuState, which pins down the back-navigation target. No production code changes go with this; it only extends coverage.